Calling ShowViewInWorkspace twice with the same viewId creates a fresh view every time instead of reusing the first one. New views should be registered under their viewId, so a later call with that id finds and shows the same instance.

ShowViewInWorkspace is meant to reuse the view with the given id when the work item already holds one, and otherwise create one. The fallback calls WorkItem.SmartParts.AddNew<TView>() with no id, so the new smart part is never registered under viewId. The lookup that runs before it therefore can never find a view that this method created, and each call adds another view to the work item. The doc comment even states that the new view "is not registered under viewId", which describes the bug rather than the intended behaviour.

The fix I prefer is to pass viewId to AddNew, which the smart part collection probably supports through an overload that takes an id. I also need to change the comment to say the view is registered under viewId. A test should call the method twice with the same id and assert that it returns the same instance and that the work item holds exactly one such view.